The comment above the transmitter-slot loading code explains the bit mask only for slots 1 to 7. A reader could take slot 8's missing bit as a bug and "fix" it. The comment should explain why slot 8 adds nothing at that point.

Each transmitter slot with a nonzero selection adds its bit to `transmitters`, and the comment walks through slots 1 to 7 with the 1 + 4 = 5 example. It never says what happens with slot 8, so the gap looks like an oversight. Setting `ComboTransmitter1.SelectedIndex` raises `SelectedIndexChanged`. Its handler, `setTransmitter`, probably recounts every slot and rebuilds the mask. I should confirm that in the handler before writing it down. If it holds, the mask is complete once slot 8 is set, and adding a bit there would be redundant or wrong.

I am rewording the comment rather than adding a `transmitters` increment for slot 8, because behaviour is not meant to change. The cause is documentation, not logic. I keep the 1 + 4 = 5 example and add the event side effect that explains slot 8. No test is needed for a comment-only edit. Any existing check on the final mask should still pass unchanged.